When a design is saved during tab closing, its thumbnail comes out at the wrong size if another design tab is shown. The size it uses belongs to whichever tab is in front, not to the design being saved. Each thumbnail should use the size of its own design.

This code runs when saving while tabs close. It builds the thumbnail from CreateDesignSheetFromMaster() and passes MasterDesignViewModel.GetInstance().SheetSize as the size, with the master data model's DesignID. The master view model holds the sheet size of the tab currently shown. When a later tab is saved while a different tab is in front, the image and the size come from different designs, so the thumbnail is scaled or clipped wrong.

The design's own size is stored in the data pool. I can take it from DataPool.DataPool.Instance.DesignProperties.FindProperty(designVM.DesignID).DesignAreaSize, keyed by the design being saved, instead of reading the shown tab's state. The other save path that builds thumbnails the same way gets the same change. FindProperty should return a property for every saved design's id. A test should close several tabs of designs with different sizes and check that each thumbnail matches its own design's area size.